In zone battle mode, the hover box's balance point sits on layer 12, which in real levels touches both players and the trigger-listener boxes on layer 2. A listener box on that point should not be taken for a player. It should not disturb the scoring, where a player standing on the box earns a point a second. Today the test hides this case, so it goes unchecked.

The zone battle test builds a hover box with a Rigidbody and a BoxCollider, plus its spawner. It then calls Physics.IgnoreLayerCollision for layer 12 against layer 0 and against layer 2. Ignoring layer 2 means a trigger listener's box never reaches the balance point, so the test never asks what the scoring code does with a collider that is not a player. Layer 2 is not ignored in a real scene. The code behind the balance point probably treats whatever enters as a player and reads player data off it. The exact failure, an error or a wrong score, still needs a look in that script. The fix belongs there: count a contact only when it comes from an actual player. The test should stop masking the case rather than keep the layer-2 ignore.

I'll drop the layer-2 ignore and keep the layer-0 one, since that one only stands in for the ground. After the spawner has launched the box, I'll put a trigger BoxCollider on layer 2 at the box's position. I'll step three frames and then destroy it, so the listener is handled and gone before the player arrives. Then I place player 0 on top of the box and run for 2.5 seconds. The existing check that player_scores[0] lands between 2 and 3 stays as it is. It pins down that the listener neither broke the scoring nor was counted as that player.